The collaboration code that gathers project files for a data node no longer fits the current category configuration. It still tests for the Desktop category type and imports the old project management namespaces. As a result it does not build against the updated config, and the category whose files should be collected from every folder is not the one being checked. I want the related-files category to get that "expand every folder" treatment, with the other categories still limited to folders that contain the node's path.

For each folder tree node, the file-collection loop checks whether the data node's CategoryType is CategoryConfig.CategoryType.Desktop, or whether StringUtils.StartsWithFolder says the node's FilePath lies inside the folder's ResolvedFolderPath. If either holds, it calls GetFilesInFolder, and the last argument passes the same Desktop test so that the whole folder is taken. Across the collaboration code the Miscellaneous and Desktop notions are being folded into RelatedFiles. A node with a null category now gets CategoryType.RelatedFiles, and CategoryName reports that name. So the Desktop check here is probably stale, and it likely no longer compiles against the enum. That needs confirming in the config project.

I am replacing both Desktop checks with RelatedFiles rather than adding RelatedFiles next to Desktop. Keeping two checks would keep a category alive that the rest of the code is dropping. Both checks must change together. Otherwise the folder gets entered by path but is not fully expanded, or the reverse.

The imports for FenroNor.PlantToolResources.Base, PlantProjectManagement and PlantProjectManagement.Cloud go, since this file should not depend on them. I am adding an explicit alias for CategoryConfig, as the sibling files do. The name is a namespace under PlantProjectConfig.Configs, and it probably collides with a type of the same name elsewhere, so the alias keeps CategoryConfig.CategoryType unambiguous.

One edge case needs care. Nodes without a category now become RelatedFiles, so they will also expand every folder. I need to check that this is wanted. The comment above the condition still mentions Desktop categories and should be reworded.

A test should pin two things. A RelatedFiles node collects files from every folder, including folders outside its own path. A node of another category only collects from folders that contain its FilePath.